Cached images are not evicted when their rows change in the database. The SQL cache dependency attached to a cached image never fires, so stale image data keeps being served until the entry expires. Cached images should be invalidated when the underlying data changes.

Right now the code builds the SqlCommand, runs ExecuteReader, reads the image, and only then, inside the branch where data.Length is at most Provider.MaxImageSizeToCache, creates a SqlCacheDependency from that command. A dependency built from a command only subscribes to notifications if it exists before the command runs. Made afterwards, it is tied to nothing, so the cache entry is never invalidated. The fix is to create the dependency immediately after building the command and before ExecuteReader.

Because the dependency now exists before we know the size of the data, I only create it when it could be used: Provider.SqlImageDataFieldBlob, Provider.CachingEnable and Provider.SqlCacheDependencyNeeded are set, and HttpContext.Current is not null. Otherwise it is null. I believe these conditions match the guards around the cache insert, but I still need to confirm that. The insert keeps passing the same variable, so nothing else changes. An oversized image still gets a subscription that is never used, which I accept. A test should cache an image, change its row, and check that the cache entry is gone.